The strengthening step in the tutorial has no coverage yet. Nothing checks that strengthening a weapon in the tutorial charges the gold the screen shows, or that the weapon fed in as material leaves the bag. Without that, the tutorial could give strengthening for free or leave the material behind, and no test would catch it.

The tutorial tests already open the menu at a set tutorial step and drive the screens with taps. I want a test that starts at step 4, 12 and follows the prompts. It taps through the equip screen and the strengthen button, picks Weapon_0 as the base, and picks Weapon_2 as the material. Before starting, I read the cost from the consumeCoin_txt line on screen. I don't hard-code a number, because the shown price is what the player is promised, and reading it keeps the test stable if the price changes. That gives me the gold expected afterwards.

Then I tap button_StartStrength and wait long enough for the animation. I assert three things. The user's gold equals the expected amount, so it is charged once and only once. Weapon key 2 is gone from package.weapons. EngineLoop.Exceptions is empty. The tap points between steps are probably needed to move the tutorial's text boxes on, so I keep them where the prompts fall. Nothing in the game code has to change for this test.